The ribbon's Draw tool buttons and Pen buttons (pen width and arrow heads) are shared by every open picture. Today they do not follow the picture made active. If I pick Rectangle with single arrow heads in one picture and Ellipse in another, switching back still shows the other picture's buttons. When a picture closes, its tool's button can stay checked, so the first click on that button in the next picture does not start the tool. The buttons should always show the active picture's own tool, pen width and arrow heads, including after the front picture closes.

Right now the ImageDocument only touches the shared buttons in its ToolClick handler. When a Draw tool is clicked, it unchecks the other Draw tools on the stateTool's ToolbarsManager and calls imageControl.ProcessFeature(key). Nothing resets the buttons when another picture becomes active, so they keep showing whatever was clicked last, in whichever picture that was. Closing a picture doesn't reset them either. Its ActiveFeature button stays checked, so clicking it in the next picture probably toggles it off rather than starting the tool. That is the "one click" failure.

The document base class already has a hook that runs when a document is made active, SetDocumentProperties. I'll override it in ImageDocument. It sets each Draw tool's check state to whether it equals imageControl.ActiveFeature. Then it checks the Pen keys "1" to "5", "None", "SingleHead" and "DoubleHead" against BrushWidth and the ArrowType cast to MarkUpBase.ARROWTYPE. I could update the buttons from every click handler or track a global "current tool", but only the active picture's own state is reliable, so I derive the buttons from imageControl. The Draw tool list now appears twice, so I'll hoist it into one static array and have the ToolClick loop use it too.

For closing, I'll add a FormClosing handler. When MainApplication is set and ActiveFeature is not null, it unchecks that feature's button. It runs before the next document is activated, so the next picture's SetDocumentProperties still gets the final say. If no picture is left, the button simply ends up unchecked. MainApplication may be null, as the existing guards already assume, so both new paths check it. I still need to confirm that SetDocumentProperties is actually invoked when the front document closes and focus moves to the one behind, not only on explicit SetActiveDocument.

The test opens two pictures under different names, so the Picture and OpenPicture helpers get an optional file name defaulting to "picture.png". In the first picture it clicks SingleHead and Rectangle, then Ellipse in the second. It switches between them and expects exactly Rectangle and SingleHead, then Ellipse and None. Next it clicks Rectangle in the second, closes it, and expects the first's state back. It closes the first and expects Rectangle unchecked. Finally it opens a third picture, clicks Rectangle once, drags, and checks that the first markup is named RECTANGLE.